The domain classes' GetValues builds its static cached dictionary lazily with no synchronization. When two threads call it at the same time on first use, both can fill the cache and collide on duplicate keys, or see a half-filled dictionary. First-call construction needs to be safe under concurrent access.

Right now GetValues checks whether domainValues is null, creates a new Dictionary, adds "1" and "-1" ("Saída"), and returns the shared instance. Two threads can both see null. One can be partway through its Add calls while the other returns the reference, or both can write into the same instance and Add can throw on the duplicate "-1" key. The same pattern appears in every sibling domain class, so I'll fix them all the same way.

I'll give each class its own private static readonly lock object and wrap the null check and the fill in a lock. This keeps the existing lazy shape and the public signature, and it's simpler to get right than double-checked locking or a switch to Lazy<T>. The lock only costs a little per call. Callers still get the shared instance, so the existing guidance that they must not mutate it still holds. A test should call GetValues from many threads at once and check that no exception occurs, that every caller gets the same reference, and that it holds exactly the expected keys.